The explosion countdown builds its own "current time" value and its one-second step from a hard-coded 100, repeated in three places, when it starts and when it ticks. It should use the same seconds-to-sub-second scale as the game clock. Then it keeps dropping by one per game second, even if that scale changes.

Right now StartExplosionCT stores ui_exploCTSec as time_secs * 100 plus the integer part of millsecs_part. The update path builds curSec the same way and decrements ui_exploCT once the difference reaches 100. That only works if millsecs_part counts hundredths of a second. The literal says nothing about that link to the clock, and the three copies can drift apart. If the sub-second unit is ever not hundredths, the combined value folds seconds and fractions together wrongly, and the countdown ticks at the wrong rate.

I'll replace all three uses with secs_factor, probably the scale the timer code already uses for this conversion. That keeps the start stamp, the current stamp and the threshold on one unit. The pause behaviour stays the same, because the countdown still reads game time. A test should check that ui_exploCT drops exactly once per elapsed game second, doesn't move while paused, and that the callback fires when it runs out.